The SMAW launcher setup uses a local variable named gs3, an opaque numbered name that says nothing about what it holds. Anyone reading or editing the weapon definitions has to trace it to learn that it is the SMAW's gun spec. Give it a descriptive name so the launcher block reads clearly. Behaviour must stay exactly the same.

Inside the AssetLib.Has("SMAW") block, a GunSpec for the Mk 153 SMAW is built and stored in a local called gs3. It is then passed straight into Weapons.LauncherWeapon together with a LauncherCfg. The name gs3 probably comes from a run of numbered specs elsewhere, but in this block it is the only spec, and the number adds nothing. I want a name that says what the value is: smawSpec.

This is a pure rename of a local scoped to the if block, so nothing outside it can refer to it. I change the declaration and the one use in the LauncherWeapon call, and I leave every field value of the GunSpec and LauncherCfg untouched: Cooldown 6.5f, Speed 75f, Backblast 1.2f, the bullets["9mm"] projectile, and the rest. Before settling on smawSpec I should check that no other local in the enclosing method already uses that name, because a clash would fail to compile. I am not renaming other numbered locals in the same method, if there are any, to keep this change small. No new test is needed. A build, plus a quick check that the SMAW still registers with the same stats when the asset is present, is enough to confirm behaviour has not changed.